The animation state machine that drives scripted two-character sequences does not build. Its step-advance, start and "meet" methods are declared as overriding the base character animator, which probably declares nothing for them to override. The "free" step, which releases or recalls the player's companion, also reaches the player controller through an impossible cast. Together with similar breakage elsewhere, this keeps the game from compiling. The wanted outcome is that the machine compiles and behaves as before: releasing the companion turns it on the main player, and recalling it sends it back to following.

AnimationMachine extends CharacterAnimator and marks ExecuteAnimation, NextStep and Meet as override. As far as I can tell, CharacterAnimator declares no virtual members with those signatures, so the compiler has nothing to bind them to. The same pattern appears in the wish-orb interactuables, where PlayEffectStart, PlayEffectEnd and FindPlaces are also marked override without a matching base. The fix I want here is to declare the three methods virtual. That keeps them open for subclasses and does not invent base members that other animators would then have to honour. Before settling on this, I still need to confirm that nothing calls these methods through a CharacterAnimator reference and expects them to dispatch to the machine. If CharacterAnimator does turn out to declare them, adding virtual members there would be the better route.

The "free" case has a second fault. It fetches the PlayerController component, casts it to EntityMain, and then casts it back to PlayerController. The two types are probably unrelated classes, so the compiler rejects that chain. Even if it compiled, the first cast would fail at runtime. Casting the component straight to PlayerController is what the code always meant to do. I will apply that to all five occurrences, covering freedomMode, SetTargetEnemy, the invisible flag on "on", and SetState(CompanionState.FOLLOW_PLAYER) plus invisible reset on "off".

Alongside this, PlayerController's directCompanion is becoming a Symeria instead of a BabyBear. I still need to check that Symeria exposes freedomMode, SetTargetEnemy and SetState with the same meanings, or the "free" case will break for a different reason. Any other caller of ExecuteAnimation, NextStep or Meet should also be checked so it does not rely on override semantics.

A test should first pin down that the project compiles. After that, it should check that a "free on" step sets the companion's freedomMode true, targets the owner entity's gameObject and makes the player invisible. It should also check that "free off" restores FOLLOW_PLAYER and clears invisibility. Meet should keep returning true only in its documented band between 0.75 and 1.25.